Some methods in PhotonMatchmaker build an object into a temporary local and then return it, sometimes setting a property one statement at a time. I want these written more concisely, with room options and the async random lobby returned directly, and no change in behaviour for callers.

GenerateRoomOptions builds a RoomOptions into a local named roomOptions through an object initializer and then returns it. The lobby property getter creates a TypedLobby in a local l, sets its Type to LobbyType.AsyncRandomLobby in a separate statement, and returns it. The temporaries add nothing. Returning the initializer expression directly, and folding the Type assignment into an object initializer, keeps the same values. That means the same customRoomProperties from GenerateRoomProperties, the same two lobby property keys, the same maxPlayers, and the same lobby type.

I keep the getter as a block-bodied get instead of moving to an expression-bodied member, in case the project's C# language version is older. Setting Type in an initializer runs after the parameterless constructor, just like the old separate assignment, so the order is unchanged. The work is a pure cleanup, much like dropping the redundant "as GameObject" cast after Instantiate elsewhere. A quick check is enough: the generated options keep the type and map properties and the lobby still reports AsyncRandomLobby.